When importing ROC director rows, any selected row that lacks a required field (qualification, designation, first name, DIN or date of birth) is silently skipped. If nothing gets imported, the page redirects with the "Exist" action, which wrongly suggests the DINs already exist. Users need to be told plainly that the import failed because required data is missing.

Right now btnImport_Click walks the repeater items and imports a row only when qualification, designation, firstName, din and dob are all non-empty and BLLDM.CheckExist reports the DIN is not already there for Session["FinYear"]. If anything is imported, it redirects to DirectorMaster.aspx with the Import action. Otherwise it always redirects to frmImportRocDirector.aspx?Action=Exist. The two skip reasons collapse into one outcome, so a missing field looks like a duplicate.

I'll keep a separate isMissing flag and set it whenever one of those five values is an empty string, independent of the existing import condition. The import branch stays the same. After the loop, the success redirect still comes first. If nothing was imported and isMissing is set, I show trMessage and set ltMessage to "Data Not Import ! Because Required Field Is Missing ". I return instead of redirecting, so the message stays on the page. I prefer this to a new query-string action because the page already has that message row. A mixed batch, with some rows missing fields and others duplicates, reports the missing-field message, and a batch with any successful import still redirects as before. A test should cover three cases: all selected rows missing a field shows the message, all duplicates still redirects with Exist, and one valid row still redirects to DirectorMaster.